The settings loader reads several on/off options from the "选项" section of the INI file through one local scratch boolean called isStretchPrint. That name suggests it holds the stretch-print setting. It is easy to confuse with the IS_STRETCH_PRINT field, which the nearby comments discuss. Someone reading the later parses for colour blocks, black fill, flip, landscape header and saving print data could think they touch stretch printing. The local should have a neutral name that says it is only a temporary parse result. How every option is read must not change.

In this loader, a local bool named isStretchPrint is declared and set to true. It is then reset to true before each of a run of bool.TryParse calls, and each call writes its result into it. When a parse succeeds, the parsed value is copied into the real setting: isPrintColorBlock, isDrawBlackWholePrintable, isFlipPrint, IS_LANDSCAPE_HEADER or IsSave. When a parse fails, that setting is assigned true directly. The local never holds the stretch-print option in any of these uses. The comment just above these parses already calls it "only a scratch variable" and sets it against IS_STRETCH_PRINT. The name is the only thing wrong: beside a field that differs only in casing and underscores, it reads like a copy of that field.

I am renaming the local to parsedValue and leaving everything else as it is. I could declare a fresh local for each option, or use inline out variables. That would be tidier, but it would reshape every block, and it is more than the confusion needs. Keeping one reused variable means each block stays structurally the same. The explicit resets to true before each parse also stay, so reviewing the change is a matter of checking that the name is swapped consistently. The comment that names the scratch variable has to be updated to the new name too. Otherwise the comment would refer to something that no longer exists.

The rename must reach every reference in the method. That covers the declaration, each reset, each out argument and each copy into a setting, up to and including the IsSave block. I still need to check the stretch-print and stretch-image parses between the declaration and the scratch-variable comment, to confirm none of them uses the local under its old name. I also need to make sure no field or other member called parsedValue exists in the class, so the new local does not hide it. The fields IS_STRETCH_PRINT and IS_STRETCH_IMAGE are not touched.

This is a pure rename, so observable behaviour should stay identical. A useful test is a characterization of the loader. For each of the six options after the scratch-variable comment, it would feed INI values of "true", "false", a missing key and an unparseable string. It would then assert that each resulting flag matches what the current code produces. The same run should show that the stretch-print and stretch-image settings come out unchanged. That confirms the new name did not slip into those parses.